Picking up fuel during a run is undone the next time the player charges. The reserve snaps back to the saved tank count minus one, so the fuel is lost. Charging should spend fuel pickups first, and the saved tank count should only go down when the reserve drops below it. It should never go negative.

When `_useReserve` is set, a charge today pre-decrements `GameSettings.NumAvailableCharge` and copies the result into `BoostReserve`. That keeps the two equal, but FuelUp raises only `BoostReserve`. So whatever fuel the player collected is overwritten on the next charge. The reserve falls back to the saved count minus one, and the pickup is effectively wasted. The cause is that the saved counter is treated as the real source while the reserve holds more.

I want to decrement `BoostReserve` itself and then set the saved count to the smaller of its current value and the new reserve. While the reserve is above the saved count, the saved tanks stay intact. Once the reserve sinks below it, the saved count follows it down. The new comment assumes the reserve never drops below zero; that depends on whatever gates this branch, which I still need to check. A test should cover several cases: with extra fuel collected, charging leaves `NumAvailableCharge` unchanged. Without extra fuel, both values fall together. After the fuel is spent, the saved count tracks the reserve.